Resource downloads never actually fetch any data. After the resource download begins, the item still has no size, so it skips the chunked download that entity items go through. Resource items should download their content, and report their size and content type, the same way entity items do.

In the per-item loop, a ResourceDownloadItem calls AccountManager.Instance.BeginDownloadResource and sets ok from whether resInfo is null. It never copies anything out of resInfo. The existing comment admits that resource items never set size, so the `ok && size > 0` guard stops them from entering the chunk loop. Only the entity branch, which sets size and contentType, gets that far. The fix is to fill size and contentType from resInfo.Size and resInfo.ContentType, but only when ok, so a null resInfo is never dereferenced.

I am keeping the `size > 0` guard rather than loosening it for resources. A zero-byte resource then starts no download, just like a zero-byte entity. Setting size also means the resource now adds to m_totalToDownload, so progress totals should include it. I'll probably want to check that nothing downstream assumed contentType was empty for resources. The comment needs rewriting to match. A test should confirm that a resource with a non-zero size reaches the chunk loop and has the reported content type. It should also confirm that a failed begin still leaves ok false.